When the white-balance calibration step is cancelled or throws partway through, the image grabber stays in the adjust-white-balance mode. Later scans then run with the wrong white-balance setting. The grabber's previous white-balance mode should come back every time the step finishes, however it ends.

The executor stores the grabber's current mode in currentImageWhiteBalance. It then sets ScanControl.ImageGrabber.WhiteBalance to ImageWhiteBalance.AdjustWhiteBalance and walks through the exposure times, calling MeasureColor for each one. Only after the loop and the final progress update does it write the saved value back. Inside the loop, Context.CancellationToken.ThrowIfCancellationRequested() can throw, and MeasureColor or any later step may fail too. In either case the restore line is never reached and the grabber is left in adjust mode.

I'll wrap everything from the loop through the final SetTaskProgress in a try block and move the restore into a finally block. That way cancellation and errors still propagate, but the mode is always put back. I don't want to catch OperationCanceledException, because callers probably depend on seeing it. The setter that switches into adjust mode stays outside the try. If that setter itself throws, restoring the mode matters less, though whether it can leave a partial state still needs a look. A test should cancel the token during the loop and check that WhiteBalance afterwards equals the value it had before the step started.